Two settings-form test classes each keep their own private copies of the same user-input helpers: typing into a grid cell and adding a named module through the name dialog. The copies have already drifted. One marks the cell dirty before ending the edit and the other does not. One identifies a cell by column index and the other by column name. One returns the message boxes that appear after the name is entered and the other ignores them. I want a single shared way to simulate this input, so every form test exercises the form the same way a user would.

Right now the switch-month tests carry a private `Type(dgv, row, col, text)`. It sets `CurrentCell`, calls `BeginEdit(true)`, writes `EditingControl.Text` and calls `EndEdit()`. The order-group and strike-price tests have their own `Type(grid, row, column, text)`, which looks the cell up by column name and also calls `NotifyCurrentCellDirty(true)` before ending the edit. The module helpers differ in the same way. The switch-month `AddModule` wraps an `InputBox` step together with any follow-up steps in `Dialogs`, clicks `btnSmAdd`, and returns `d.Messages`. The other class splits this into `ModuleName` plus an `AddModule(prefix, name)` that builds the button name as `prefix + "ModeAdd"` and returns nothing.

The real problem is the drift, more than the duplication. The switch-month `Type` never calls `NotifyCurrentCellDirty`, so its edits reach the form less like a user's keystrokes than the other class's edits do. Any validation or dirty tracking that depends on that notification could behave differently between the two suites. I'll move both helpers into one static class in the test support namespace. Each test file then pulls it in with `using static`, the same way it already uses `Private`.

For `Type` I'll take a `DataGridViewCell` rather than a row plus a column index or name. Both call styles then collapse into one: `dgv[1, row]` on the switch-month side and `grid.Rows[row].Cells["dgvColumn_oSymbol"]` on the other. The grid comes from `cell.DataGridView`. The body keeps the stricter sequence, including `NotifyCurrentCellDirty(true)`. For `AddModule` I'll take the form, the full button name and the module name, plus the optional follow-up steps, and return the messages. That is the richer of the two existing signatures. A prefix-based signature only fits one naming scheme, since `btnSmAdd` doesn't follow the `...ModeAdd` pattern. To locate the button generically I'll use `form.Controls.Find(button, true).Single()` and `PerformClick()`. The recursive search is needed because these buttons probably sit inside tab pages or panels. `ModuleName` becomes public as well, and keeps the `BeginInvoke` on the accept button so the dialog it opens is answered by the next step.

In the switch-month file, the local `Type` and `AddModule` go away and every call site is rewritten. That covers the rows filled after `NewRow`, the unsaved-edit tests and `DuplicateModuleNameIsRefused`, which passes `Dialogs.Message(DialogResult.OK)` and asserts the returned text. `NewRow`, `Answer` and the local `Click` stay as they are, since other buttons still go through `Click`. The other test class drops its `ModuleName`, `AddModule` and `Type`, passes `_form` and the full button names such as `btnOgModeAdd` and `btnSpgModeAdd`, and keeps its own `AddRow`.

One edge I need to watch is that switch-month edits now include the dirty notification. Checks like `btnSmSave` being enabled after typing `2031/01/14`, and the ask-on-close test, should still hold, and if anything they now reflect real use more closely. Another is `Single()` on the find result, which will throw if a button name is ever duplicated or mistyped. I'd rather have that fail loudly than have a test click the wrong control. The `InputBox` lookup still assumes exactly one `TextBox`.

The existing tests are the check here, so no new assertions are needed. Every switch-month scenario and both module round-trip tests should pass unchanged through the shared helpers. In particular, the duplicate-name test still has to get back exactly the "already exists" message, which confirms the follow-up steps are forwarded and collected.